When the end-of-level panel is kept and shown a second time, it misbehaves. Tapping "next", "home" or "restart" runs its handler once for every earlier showing, so callbacks fire more than once. Tapping the end image also triggers more than once. The end page and its animation can still be visible from the previous round. A tap on the end image can also go through right away instead of waiting for the new end tween. A repeated showing should act exactly like the first: one action per tap, the end page hidden, and the end tween run again before continuing.

Each time UI_End sets itself up, it looks up tranSuccess, tranFail and tranEnd. It then adds OnClickBackground to the end image's UIEventListener and AddListener calls to the success "home"/"next" and fail "home"/"restart" buttons. Nothing takes the earlier listeners off, so a panel shown twice has two handlers on each button. The fields isCompleted and fTempTime, and the active state of tranEnd and tranAnim, also carry over from the last run. That is probably why a tap on "end/Image" is accepted immediately, without waiting for the fresh DOTween onComplete.

The fix is to reset that state at the top of setup. I hide tranEnd and tranAnim, clear isCompleted, and zero fTempTime. For the Unity buttons I call RemoveAllListeners before AddListener. These buttons get no listeners from anything else, so clearing them outright is simpler than tracking delegates. The UIEventListener entry is a plain C# event, so I subtract OnClickBackground before adding it; removing a handler that was never added is harmless. One edge case needs a look: does dt.onComplete also stack listeners on each setup? If it fires twice it would only set isCompleted again, so it matters less.

UI_Movie has the same kind of problem. MovieButton adds OnClick to a Button that may already carry the listener of an earlier MovieButton, so it should clear that first. Show should also reset isFinish along with isPerfect. The test should keep an End, click next, and show it again with a new callback. Then one click must run the callback exactly once, the end page must start hidden, and a tap on the end image must change the scene only after the tween has finished.